When rigctld is frozen (stopped, not exited), its accept queue fills up and no connection can be made at all. The session should then report the rig as not responding and keep saying so. Today it can slide back to Online on its own, which hides a dead daemon from the user and from anything that acts on the status.

The poll runs its work inside WithTcp<bool>, and the lambda returns true once the frequency and mode are read. After that call the code resets _failures and moves an error status back to Online, treating the call as a good poll. The bool it returns is thrown away. WithTcp probably returns false when it cannot open a link. Once the stopped daemon's backlog is full, every poll then counts as a success and the status flips back to Online. I will keep that result and throw an IOException ("rigctld refused the connection") when it is false. The existing failure path then counts the poll the same way as a timeout, and I don't need a second way to count failures.

The watchdog timer fires every 2 s. A restart can outlast one tick, so a tick could start while the last one is still running. I will guard it with a _watchBusy flag using Interlocked.CompareExchange and clear the flag in a finally block.

The test sends SIGSTOP to the rigctld for this port, waits until a plain connect fails, and then waits for NotResponding. It sleeps about 4 s and asserts the status is still NotResponding, so a bounce back to Online is caught.